The dispatcher-marshalling observable collection is missing a few things. It always raises its change events at one fixed dispatcher priority, so a list that changes often can crowd out rendering and input, and there is no way to choose a lower priority when creating it. Removing several items that match a condition fires one event per item, which makes bound lists flicker and rebuild repeatedly. Callers also need an easy snapshot they can enumerate while other threads keep changing the collection.

Right now SafeObservableCollection marshals OnPropertyChanged and OnCollectionChanged with a plain _dispatcher.Invoke, which blocks the caller until the handlers have run on the dispatcher thread, always at the same priority. I want a constructor that takes a small options object, reads its DispatcherPriority into a readonly _priority, and passes that to both Invoke calls. The field defaults to DispatcherPriority.Send, so collections built with the existing constructors should probably behave as before. Invoke still blocks at any priority. That means a low priority slows the calling thread, and I want the doc comment to say so.

For bulk removal I follow the pattern the collection already uses for range adds. RemoveWhere first walks the items and collects the ones to keep. If nothing matches, it returns and raises no event. Otherwise it sets _suppressNotification, clears the collection, adds back the survivors in their original order, and in the finally block clears the flag and raises a single Reset. Running the predicate before any change means an exception from it leaves the collection untouched. An exception during the rebuild still resets the flag and notifies. One thing still needs a look: whether the suppression flag also silences the Count and indexer property notifications fired by Clear and Add, because only OnCollectionChanged clearly checks it. Rebuilding is cheaper than raising one Remove event per item for the WPF bindings. It does mean listeners get a Reset rather than itemised removals.

SafeCopyToList just returns a new List built from the items, so callers can enumerate a snapshot. Tests should check these points. RemoveWhere raises exactly one Reset and keeps the survivors in order. A predicate that matches nothing leaves the collection unchanged and raises no event. The default constructor still dispatches at Send. A configured priority reaches the dispatcher.